The updater that swaps in downloaded files keeps the application's install directory in a variable called `batch` and the incoming files' directory in `batchUpdates`. Those names say nothing about what the paths are, so the file-replacement logic is harder to read and review. The variables should have clear names, and the behaviour should stay exactly as it is.

The updater sleeps briefly so the main application can exit. It then takes `Environment.CurrentDirectory` plus a trailing backslash as the application folder and appends `Updates\` to get the staging folder, writing both to debug output. For each file in the staging folder it calls `File.Replace` if the file already exists in the application folder, otherwise `File.Move`, and then `File.Delete` on the staging path. The names `batch` and `batchUpdates` are unclear. Someone reading the Replace/Move/Delete lines has to trace back to learn which one is the target and which is the source.

I'll rename them to `appFolder` and `updatesFolder` everywhere they appear in this method: the debug writes, the `Directory.GetFiles` call, and the three file operations. This is purely a rename. The path strings, the order of the operations and the per-file exception handling stay the same. I could also move to `Path.Combine` while I'm in there, but that would change how paths are built, and I want this step to carry no behaviour risk. I should check that nothing else in the file still uses the old names. There is no new behaviour for a test to pin down. It's enough to confirm it builds and that an update run still replaces and adds files as before.